The Enemy2Controller enemy script, like the other enemy scripts, is full of explicit casts that add nothing: (object) on every coroutine yield and (double) around float comparisons in the hit and HP checks. They make simple logic such as the facing check in HitDam hard to read. I want the script cleaned up to plain, idiomatic C#, with gameplay behaviour exactly as it is now.

Today RunEnemyActions and CallReAttack cast each yielded value to object, even though an IEnumerator iterator already yields object, so those casts do nothing. HitDam casts PlayerTrans.position.x and transform.position.x to double before comparing them. It also casts CurHp to double before testing it against 0.0. Widening a float to double keeps its value exactly, so the comparisons come out the same with or without the cast. The literal 0.0 is a double anyway, so the compiler still promotes CurHp implicitly. I can drop all of these casts without changing meaning.

I leave the logic alone. The facing condition keeps its && and || grouping, and the HP block still subtracts dam only while CurHp is above zero and calls EnemyDie when it reaches zero or below. The 1-second waits and AttackDuration stay the same. The same cleanup goes across EnemyController, EnemyMove and other scripts. There, the care is in integer division: where a float cast on the numerator is what keeps a division fractional, it has to stay. Null checks on Unity objects also need a look, to confirm the engine's overloaded equality still applies once the UnityEngine.Object cast is gone. A test should confirm that a hit from the facing side is ignored and one from behind is not. It should also confirm that HP at or below zero triggers death once, and that the coroutine timings do not change.